The ObjectTrackingMode value goes by two names in the code. The field it lands in is called trackingMode, but the local variable that carries it and the slot setter still call it "kind". The wording should be consistent so the code reads plainly and the concept is easy to search for. Behaviour must not change.

The header parser splits its input into tokens and parses the third one with Enum.Parse into an ObjectTrackingMode. The comment notes that this accepts either the number or the name. The result goes into a local called kind and then into the ObjectSlotHeader constructor. On the slot class, SetKind(ObjectTrackingMode kind) assigns to this.trackingMode, so the field and the enum already use "tracking mode" and only the local, the method and its parameter say "kind". I rename the local to trackingMode and SetKind to SetTrackingMode, with the parameter renamed to match. The parameter now shares its name with the field, but the this. qualifier keeps the assignment correct.

SetKind is internal, so every call site is inside the assembly. I update the one that marks a newly added graph root as ObjectTrackingMode.Direct. I still need to search the project for any other caller, and for reflection or string references to "SetKind". Parsing logic and constructor argument order stay the same. No new test is needed beyond a clean build and the existing round-trip tests for slot headers.